The upload test that needs an xlsx workbook reaches into DataSourcesTests through reflection to call its private Xlsx helper. The call is fragile and opaque: renaming the helper or changing its signature breaks the test only at run time, with an unclear failure. The test should call the helper directly, so such mistakes fail at compile time instead.

Right now the Excel upload test builds its workbook by looking up a method named "Xlsx" on DataSourcesTests with BindingFlags.NonPublic | BindingFlags.Static, invoking it with a boxed array of rows, and casting the result to byte[]. That only works because the string matches. A rename or a parameter change would surface as a null reference or invocation exception mid-test rather than as a build error, and the call is hard to read. The helper is private static, which is the only reason reflection was used.

I'll make Xlsx internal static in DataSourcesTests. Both classes sit in the Web.Tests namespace and probably the same assembly, so internal is enough and public isn't needed. Then the test calls DataSourcesTests.Xlsx directly with the same rows. The System.Reflection using becomes unused, so it goes too. The test's assertions stay the same: the "[\"Sales\"]" response and the sheet data round-trip.